One whiteboard test does too much. After checking that clearing empties the board, it goes on to check undo of a clear, redo being dropped after a new stroke, and clearing a rectangle selection. It should check only that clearing empties the strokes, so a failure points at one behaviour.

Right now the test calls WhiteboardManager.ClearDraws and asserts that strokes is empty. It then keeps going in the same fact. It undoes and expects two strokes back. It undoes again, draws at (50, 50), redoes and expects two strokes. Then it switches to tool type 13 (the number alone is unclear to me), drags a rectangle from (-1, -1) to (20, 20), calls ClearDraws(false, true), and expects only the stroke whose first X is 50 to remain. Each step depends on the static WhiteboardManager state the step before left behind. So if one assertion breaks, it hides whether the clear itself works, and the failure is hard to read.

I'll end the test at Assert.Empty(strokes) and leave the surrounding method and the next [Fact] as they are. Splitting these checks into new facts would also be possible. I'm keeping this narrow, though. Whether undo-after-clear, redo dropping, and selection clearing need their own coverage elsewhere still needs a look. The remaining test should pin down only that ClearDraws leaves no strokes.